Several modal dialogs in the media sync view are never disposed after they close. These are the unsupported-items list, the "do not remind me" prompt and the About box. Each time one opens, its window handle and form resources hang around until the garbage collector gets to them, and repeated use leaks them. Each dialog should release its resources as soon as it closes. Behaviour and returned choices must stay as they are.

Right now each of the three places creates the form, calls ShowDialog(this) and lets the local variable go out of scope. A form shown with ShowDialog is only hidden when the user closes it, not disposed. The caller is responsible for disposing it, so the handle and child controls stay allocated until finalization. The fix is to wrap each dialog in a using block. That disposes it deterministically, even if ShowDialog or presenter.Start throws. I prefer this to an explicit Dispose call after ShowDialog, which an exception would skip.

The one subtle case is the DoNotRemind prompt. Its DoNotRemind property is read after the modal loop returns. That read has to stay inside the using block so it runs before disposal, and the comment about reading after close still applies. The presenters (DoNotRemindPresenter, AboutPresenter) hold a reference to the dialog. They are created inside the block too, and they presumably don't outlive it, though it's worth checking that neither keeps event subscriptions that fire after disposal. A test should confirm that the prompt's result still reflects the checkbox and that each dialog reports IsDisposed after the call returns.